Callers that still speak the version 2 device service contract, such as the app services' V2 metadata that looks up a device by its Guid, cannot be served by the version 3 device service today. We want the V3 service to also answer those callers' device and quality-check listings with the data they expect. Version 2 has no notion of inactive items, so those must be included. This keeps older callers working without a separate V2 service.

V3DeviceService is an ApiController that implements only the V3 IDeviceService. It already has GetDevices and GetQualityChecks overloads that take an includeInactive argument, so the data V2 callers need is already reachable. The gap is the contract: nothing in this class satisfies the V2 IDeviceService from VelnoLin.Api.DeviceService.V2.Types. I'll alias that namespace as V2 and add the interface to the class declaration. I'll implement its two members explicitly, not as new public methods. Public methods on an ApiController could be picked up as actions and clash with the existing V3 GetDevices and GetQualityChecks names and signatures. Explicit implementation keeps the V3 surface unchanged and leaves only the interface callers seeing the V2 shape.

Each member calls the V3 method with includeInactive set to true, because V2 has no inactive state and would otherwise lose items it used to see. includeDeleted is passed through unchanged. The results are projected into V2.DeviceInfo and V2.QualityCheckInfo carrying only the Guid, since that is what the V2 metadata uses to find items. If the V2 types have other required fields, that needs a look. The DI or registration that hands out the V2 interface probably also has to point at this class, and that belongs in other files. A test should confirm that inactive and, when requested, deleted items show up with matching Guids, that the device type filter still applies, and that the V3 routes behave as before.